When the update routine for plot ownership change attachment types checks whether the updating user has a special config entry, an empty config result is treated the same as a match. The early return fires for everyone, and the creator check is never reached. Only a real config hit should skip that check.

Right now the code calls DTO.Config with the updating user's UpdatedBy value and returns `existing` whenever the result is not null. DTO.Config probably hands back an empty list, not null, when nothing matches. That makes the null test almost always true, so the UserData lookup on the creator and the checks after it are skipped. I want the early return only when the list is non-null and has at least one entry. An empty list or null should fall through to the creator lookup. The same pattern appears in many sibling model classes, so I'm fixing them together for consistency. Some of them use the inverted form, null or empty, which I'll write the same way.

A test should pin down three cases. First, no matching config row means the creator path runs. Second, one matching row returns `existing` unchanged. Third, a null result behaves like the empty case.